This mapping file no longer builds against the current logging contract. Every other part of the solution now uses the renamed severity levels, and the old names are gone. This file still logs with the retired warning level in every organisation-structure right block, from AllowChangeRoute through WorkAddAttributes. The plugin needs to compile again against the new logging API. The same messages must be logged at warning severity exactly as today, so operators see the same entries. Message keys and control flow must stay as they are.

This file maps a set of organisation-structure rights. Each one sits in its own region: AllowChangeRoute, AllowSaveLimitOutDoc, BeginWorkPDAWithAgentWorkDayDoc, CheckPreOrderSumOnUpLimitDebt, ForbidSavePreOrdWithUpLimitDebt, LoadGoodAtExceedLimit, ShowAllGoodsGroup, StartBuyPointPDAUseStartButton, UseCamera and WorkAddAttributes. That makes ten blocks. Each block ends in an else branch that calls Log with LogLevel.Warning and a localized string. The string comes from ResourcesManager.Instance().GetMember under the "caldeVex" group, with a key named after the right plus "Error". Those ten calls are the only places here that touch the severity enum.

The logging enum's members have been renamed across the solution. Elsewhere, Warning is becoming Warn, Exception is becoming Error and Normal is becoming Info. In the transport code, DEMode.Srv is also becoming DEMode.Services. Once the old member names no longer exist, every reference to LogLevel.Warning here is a compile error. The fix in this file is to switch all ten calls to LogLevel.Warn. That keeps the severity the same: these stay warnings and are neither promoted nor demoted.

A sibling mapping file in the same namespace, OBMETRO.LegacyMtMappingPlugin.Realization, gains a using for LegacyMtMappingPlugin, and I am adding the same directive here. My working assumption is that the LogLevel this file should bind to now lives under that namespace, or that something it needs does. I still need to check that. If OBMETRO.SharedInterfaces.Specification also exposes a type called LogLevel, importing both would make the reference ambiguous. I would need to qualify it or alias it instead. The directive sits at file level, outside the namespace declaration, so the bare name LegacyMtMappingPlugin should resolve from the global root. I still need to make sure the compiler does not confuse it with the enclosing OBMETRO.LegacyMtMappingPlugin namespace.

I could avoid touching every call site, for example by keeping an obsolete Warning member on the enum that maps to the same value as Warn, or by adding a local alias. I don't want to do either. The other files are migrating outright to the new names, so a compatibility shim would leave two spellings of the same level in the codebase. It would also invite new code to use the old one. A straight rename matches what the rest of the solution is doing, and in each of the ten blocks it is a mechanical one-token change.

The behaviour I must preserve is that each else branch still emits exactly one entry. That entry must use the same resource group and key, and the true-default argument to GetMember must be unchanged. I should not move the calls, merge the regions or change the condition in front of each else, because the only goal is to compile against the new enum. Any other severity references in this file probably need the same treatment. The other parts of the file that use the enum or DEMode also still need checking for old names, since the build fails on the first one missed.

For verification, the main check is that the plugin project builds with no remaining references to the retired names. Beyond that, a test should drive the mapping down the else path of a right such as UseCamera. It should assert that one log entry is recorded at the Warn level, with the text returned for "UseCameraError". Asserting the level as well as the text catches an accidental remap to Error or Info. Running the same check across all ten rights would make sure none of the blocks was overlooked.